The two project controller helpers in the legacy print adapter use vague local names. In GetProjectEquipmentSystem, the list of legacy system models is called `ass` and the controller groups returned by the legacy print form are called `collect`. GetProjectControllers also uses `collect` for the controller groups. These names hide what the values hold and read badly in review. I want the locals renamed so each one says what it contains. Behaviour must not change, and the equipment and price reports should produce the same output as today.

GetProjectEquipmentSystem takes each SystemModel's LegacyModel and puts it into an ArrayList called `ass`. It passes that list, together with the controls tree view, to `_legacyPrintForm.GetProjectControllers` and keeps the result in `collect`. It then hands `collect` to either PrintProjectEquipmentList or PrintProjectPirceList, depending on the ReportListType. GetProjectControllers makes the same call with an ArrayList it receives, stores the result in `collect` as well, and iterates it as TSystemControllerGroup entries to build underscore-joined strings. The names are the only problem. `ass` is unclear and unprofessional, and `collect` gives no hint that it holds controller groups.

I'll rename `ass` to `legacySystems`, because it holds the legacy models of the systems. I'll rename `collect` to `projectControllers` in both methods so it matches the method it comes from. I'll leave `resultCollect` alone, because it stays clear enough next to the new name. I'll also leave the misspelled PrintProjectPirceList as it is. It is an external member and other callers probably use it, so renaming it would spread into a wider change. The public method signatures and the parameter `systems` also stay the same, so callers need no updates.

Each rename stays inside a single method, and I need to catch every use, including the foreach source and both switch branches. Nothing else should change. Existing tests on the equipment and price lists, and on the "desc_model" strings, should pass unchanged. A quick check that the file builds and that output for a sample project matches would be enough.